The check-out form's tests cover discounts and simple payments. They do not cover three things clerks use every day. The first is a tip worked out from a percentage of the bill and credited to the chosen employee. The second is a client's stored boarding credit coming off the bill and being marked used. The third is the PDF receipt. A regression in any of these would reach payroll, client balances or printed paperwork before anyone noticed. I want tests that check each one end to end against the database. The receipt should also come out in the bill language set in the settings.

The test class drives frmCheckOut with a Timer-based answerer. On each tick it walks Application.OpenForms, finds a visible MessageBoxForm, records its text through reflection, and answers Yes or OK. That is enough for the existing discount tests. The flows I want to cover now bring up other modal windows. The tip percentage button, button4_Click, opens frmPercentageCalculator. Payment or check-out probably asks "Are you sure you want to Send Email". If the answerer says Yes to that, the test would probably try to send real mail, so it has to say No there.

I'll extend the answerer instead of reworking the form for testability. It gets a tipPercent field that is null by default. When a visible frmPercentageCalculator is open and tipPercent is set, the answerer writes the value into the private txtPercent box and invokes btnOK_Click through reflection, then returns for that tick. Reflection ties the test to those private names, but the message-box handling already works this way. It also keeps production code unchanged apart from what the receipt needs. For message boxes, I compare the most recent recorded text against the email prompt and answer No only to YesNo or YesNoCancel boxes that match. Every other prompt keeps its old answer, so the existing tests behave as before.

The tip test checks in a two-night stay at 50.00, picks employee 1 in cboTipEmployee, saves, and asks for 10 percent. The point to pin down is that the percentage applies to the bill before tax. So lblTipAmount must read 10.00 on 100.00 of boarding, and lblBalance must be the taxed total plus 10. After a cash payment of that amount, the FinancialHistory row for the TrxID must carry the full Amount, a TipAmount of 10 and a TipEmployeeID of 1, and the balance must drop to 0.00.

The credit test inserts a Credits row of -20 for the client. The sign is deliberate, because a credit in the client's favour is stored as a negative amount. I'll date the row ten days back and tag its description so it is unique. The form must show -20.00 in lblCredits and 80.00 in lblSubtotal, and tax must be taken on the 80. The edge case is ordering: a credit taken off after tax would give a different total. After paying and checking out, the credit row must be Used, point at this TrxID, and record UsedAmount -20. No CustomerDue row may be left for the stay.

The receipt test installs the PDF font resolver, checks out a three-night stay at mixed rates, and calls print_pdfcomplex with a tagged temp path. It then extracts the text with pdftotext and checks for the pet name and the lblTotal string. A copy goes to receipt-last.pdf for eyeballing. If the file is missing, the assertion message joins the recorded messages, so the failure says why. This adds a dependency on pdftotext being installed on the test machine, and I accept that.

Outside the tests, the receipt depends on the bill language. When the form loads, cboLanguage should be set from the languageBill setting rather than left unselected. The receipt then comes out in the configured language, and the test never renders it with no language chosen. I'll set it just before UpdateTaxableItems and BindGrid run.